The annulus panel, like the quadrilateral and cross-section panels, computes the area of the smallest enclosing rectangle. In the annulus panel the intermediate variable holding that area in square metres has a name that says nothing about its meaning, and the three panels use three different naming schemes for the same step. The names should be consistent and descriptive, so the shared logic reads the same in every panel and is easier to maintain.

In the annulus panel, the rectangle width m_nejmensiObdSirka is multiplied by the height m_nejmensiObdVyska and by the squared length-unit factor, which gives the area in SI units. That value then goes to jo.VratHodnotu, which converts it to the chosen area unit VybrJednPlochy. The intermediate is called obm_dMezikruziVnejsiObdelnikPlocha, an unclear prefix plus "outer rectangle of annulus", and that name hides the point that the value is in SI. The other panels do the same thing under names like obm_dNejmensiObdelnikJednDelek or areaRec. I am renaming it dNejmObdelnikPlochaSI so the "SI" marks the unit stage, and its counterpart dNejmObdelnikPlocha is clearly the converted value.

Here I rename only that one intermediate. The Mezikruzi-prefixed conversion factors stay, because they actually describe this panel. In the quadrilateral and cross-section panels those factors become dJednDelekNaMetry and dJednDelekNaMetryPlocha, and the cross-section label uses the renamed converted area. Behaviour is unchanged: same arithmetic, same conversion call, same output. I should still search for leftover references to the old names and make sure the build compiles. No new test is needed beyond checking that the displayed rectangle area is unchanged.